Several pages refer to number styles and culture info through the partial name "Globalization". These references can resolve to the wrong namespace or fail to build. Every such reference, including the percent-complete parse here, should bind unambiguously to the framework's globalization types.

The percent-complete update calls Double.TryParse with Globalization.NumberStyles.Float and Globalization.CultureInfo.InvariantCulture. VB finds those names through the project-wide System import. That lookup is fragile. If anything in the project's own namespaces, or any imported namespace, exposes a member called Globalization, the compiler probably picks that one first or reports an ambiguity. The references then break. I write the name as System.Globalization in full so it binds to the framework no matter what else is in scope. I prefer that to adding an Imports alias per file or renaming whatever else might clash, because it changes nothing at runtime.

Behaviour stays the same. A value that does not parse still returns False before the UPDATE runs, and the parse still uses the invariant culture. The same partial name appears in ActivityCodes, br, GlobalSettings, Client_Edit, Project_ProjectEdit and another page, so they need the same edit. A full build is the main check.